The MDF-e maintenance form no longer builds. Throughout the form's code, the current manifest row and the driver grid rows are cast to typed row classes, but those casts name the data set instance rather than the typed DataSet class. The instance is also going away from the form's declarations. The using directives also need to match the namespaces the form now relies on. I want the form to compile again with no change in behaviour: issuing, printing, substituting, renumbering and adding drivers should all read and write the same row fields as before.

The form repeatedly reaches the selected manifest through `bindingSourceManifesto.Current`. It takes the `DataRowView`'s `Row` and casts it to `dSManifestoDocumentoFiscalEletronico.manifesto_documento_fiscal_eletronicoRow`. It then reads `id_manifesto_documento_fiscal_eletronico`, `situacao`, `chave_acesso_mdfe`, or the `Ischave_acesso_mdfeNull()` check, and in one place it writes `numero`. The driver loop does the same with `motorista_transportadora_mdfeRow` from `gridViewMotoristas.GetDataRow(i)`. The code that sets the driver's manifest id on a new grid row also uses this cast.

The cause of the break is the qualifier. `dSManifestoDocumentoFiscalEletronico` is the lower-case field name of the data set instance. In C#, a nested row type has to be reached through its containing type, not through an instance. The field name differs in case from the class, so the rule that lets a same-named member stand in for its type does not apply here. The field is also being dropped from the form's member declarations, along with the `bindingSourceManifesto`-era designer fields, so the name will not resolve at all. The typed class `DSManifestoDocumentoFiscalEletronico` is now defined in its own file and carries the manifest table, the driver table and the other detail tables. That is the class the casts should name.

I could reintroduce a field with the old name, or pull the repeated cast into a small helper that returns the current manifest row. A helper would be tidier, but it changes the shape of every method. Reintroducing the field would keep a name that was never a type. The smallest correct fix is to qualify each cast with the class name and leave the surrounding logic as it is. Every current-row cast in the file and the driver row variable declaration get the same treatment. That way nothing still mixes the two names.

The usings need a pass as well. `EvnoLia.PelvaLio.Acesso` probably has nothing left in this file that depends on it, so it can go. `EvnoLia.AdaptiveERP.Fiscal.Util` is probably where a helper used here now lives, such as the model-document lookup behind `obtemDadosModeloDocumentoFiscal`. I still need to confirm which symbol actually needs it. Neither `Acesso` nor `Fiscal.Util` appears among the other partial's usings, so this file has to declare `Fiscal.Util` itself if it needs it.

Behaviour should stay identical. A manifest with `situacao` 0 still only reports that the XML was obtained. Printing still checks the situation before requesting the DAMDFE. The renumbering path still writes `ultimoNumero + 1` as a string into `numero` and refreshes. The null access-key guard keeps `arquivoManifesto` empty when the key is null. None of the casts guard against `Current` being null, and this change leaves that as it is. The casts only succeed at runtime if the binding source is bound to the typed manifest table of the new class, and if the driver grid is bound to its `motorista_transportadora_mdfe` table. I should check that wiring in the designer part.

The first check is that the project compiles with these casts. After that, a test should open the form with a saved manifest and confirm a few things. The id passed to the service calls should match the selected row. Renumbering should update both `spinEditNumero` and the row's `numero`. Adding a driver should build the comma-separated id list from the existing grid rows, and the new row should get the current manifest's id. Each of these paths exercises a different cast, so a binding mistake would show up as an invalid cast rather than a silent wrong value.